In the language-switching code, the branch that translates a ContentControl's string content casts `root` back to ContentControl after the pattern match has already established its type. A comment exists only to explain that redundant cast. This should read cleanly, with identical behaviour.

The current branch matches `root is ContentControl { Content: string content }` but binds no variable for the control. So after recording the original text in `OriginalText` under the first-seen rule, it has to write `((ContentControl)root).Content = Translate(original)`. The comment then apologises for that cast. The cast cannot fail, because the pattern already proved the type. It is still noise, and the comment adds more. The simplest fix is to add a designation to the existing property pattern, `control`, and assign through it. The second type test disappears and the comment can shrink to the first-seen note.

I'm not switching to `as` plus a null check or restructuring the branch. The property pattern already extracts `content`, so extending it is the natural, minimal change. Behaviour stays identical: the same condition, the same dictionary key (`root`), the same translation, and the TextBlock branch and recursion are untouched. Existing translation tests, if any, should keep passing unchanged. A check that ContentControl string content translates, and re-translates from its original text, still covers it.